The AIC logistics export formats the wrong rows. The last shipment's arrival and departure date-times in columns L and M do not get the date-time format, and the last rows miss their dashed borders. With a single shipment the formatting lands on the header rows. Every data row, and only the data rows, should be formatted.

The sheet receives lOGISTICS_AICs through LoadFromCollection at row 14 with no header, so the data fills rows 14 to Count+13. The L and M date-time format currently ends at Count+12, which skips the last data row. The dashed border block ends at Count+11, which skips the last two. With one item the addresses become L14:L13 and A14:O12, and those probably reach back over rows 12–13 above the data. The cause is the end-row arithmetic, so I set every end row to Count+13, the last data row. The EI export uses the same layout and gets the same correction, so the two reports stay consistent.

The empty-list branch still gives "12", and I leave that branch alone here. A test in the style of the EI one-shipment case should insert one AIC shipment and check that row 14 holds it and that L14 is read as a date serial. Ideally it also checks that a three-row report formats and borders row 16.